The core library and its types are being renamed from the Torlafen prefix to Alfa. That covers the namespace, the model source, the system exception, the view and presentation types, the explorer nodes and so on. The expand designer factory still uses the old namespace and type names, so it no longer builds against the renamed core. The factory needs to follow the new names while keeping its behaviour exactly as it is. This matters because the expand designers cannot be created otherwise.

Today the factory imports TorlafenCore and TorlafenCore.Design.ExpandModule. Its static CreateDesigner takes a TorlafenModelSource and a fully qualified TorlafenCore.Design.ExpandModule.Designers value, and it throws TorlafenSystemException when no case yields a designer. CreateViewDef uses the same parameter types. The core now exposes AlfaCore, AlfaModelSource and AlfaSystemException. The IExpandDesignerFactory interface declares CreateViewDef with an AlfaModelSource, and the ExpandDesigner base constructor takes one too. So the factory no longer matches the interface it implements, and it cannot pass the model source on to the designers it constructs.

The fix is a straight rename: swap the using directives, the two method signatures and the exception type. I am keeping the fully qualified AlfaCore.Design.ExpandModule.Designers in the signatures rather than shortening it to Designers, even though the namespace is imported. The qualified form is probably there to avoid an ambiguity with another Designers name, and changing it is not the point here. The switch cases, the null check that turns a missing designer into an exception, the translated message text, and the delegation to Designer_ExplorerBased_ViewHandler.CreateViewDef all stay as they are.

The same rename has to reach every consumer. That includes the designer subclasses such as ReportDesigner, the view code and the interface. Anything still referring to Torlafen names needs a search. Some doc comments, such as "Gets .Net TorlafenModelSource object" in the base designer, still say Torlafen, which is cosmetic. A test should check three things: CreateViewDef returns a view definition for a supported designer type, shared types still map to the same designer class, and an unhandled type raises AlfaSystemException with "Expand Designer is not implemented yet".